The taskbar manager that hides and restores windows' taskbar tabs reaches its helpers through names that say nothing about what they do. The per-window taskbar flags come from a method called wcch(), and every change to the tracking dictionaries is queued through Usy.Ssl.EnsureRunInUiThread. Anyone reading the hide, restore, refresh and forget paths has to look these up to follow the logic, and the file's header comment repeats the same opaque names. The shared helpers are getting descriptive names across the project, and this file should use them with no change in behaviour.

The manager has two ways to keep a window off the taskbar. One deletes and re-adds the tab through the taskbar list. The other gives the window a hidden owner and can clear WS_EX_APPWINDOW. Both rely on a WindowTaskbarState object for each window, fetched through window.wcch(). ApplyVisibility and UnhideWindow decide what to do by checking IsManaged and IsForceHidden on that object. AddWindow and RemoveWindow reset the managed, force-hidden and owner-cleared flags. TaskbarHide and TaskbarRestore hold the state in a local variable. All the work that touches trackedWindows or switcherWindows is wrapped in Usy.Ssl.EnsureRunInUiThread.

Neither name tells a reader what it is. "wcch" hides the fact that it returns the window's taskbar state, and "Ssl" does not say that it is the queue that pushes work onto the UI thread. The shared helpers are being renamed across the project to TaskbarState() and Usy.QueueManager. Other callers, such as the notification wrapper, the mouse hotkey hook, the event hook registration and the trial licensing code, move to Usy.QueueManager.EnsureRunInUiThread as well. This file has to follow, or it will stop building once the old names are gone.

I am doing a plain rename at every call site instead of adding a local alias or a thin wrapper that keeps the old names. A wrapper would leave two names for the same thing, and the point is for the readable name to be the only one. I also thought about fetching the state object once at the top of ApplyVisibility, UnhideWindow, AddWindow and RemoveWindow, the way TaskbarHide and TaskbarRestore already do. That would be a change to structure, though, and I want this one to be purely about names so it is easy to review. The header comment names both wcch() and Usy.Ssl.EnsureRunInUiThread, so it gets updated too, or it would describe code that no longer exists.

Other odd names stay as they are, such as NativeMethods.Lc0o, which is used to set the PROP_BRIROTIX_TBM_FORCEHIDE property. Their meaning is unclear, and renaming them belongs to whoever renames the interop layer. The lambdas passed to EnsureRunInUiThread keep the same bodies. The header says this work runs at ApplicationIdle priority, and the renamed helper should keep whatever priority it applies now. I still need to check whether Usy.QueueManager keeps the default priority that Usy.Ssl used.

The compiler will catch any call site I miss once the old names are removed. I should still search the project for any wcch( or Ssl. left over, including in comments. I also need to confirm that TaskbarState() returns the same WindowTaskbarState instance for each window as wcch() did. If it built a new object on each call, the three setter calls in a row in AddWindow and RemoveWindow would change nothing that lasts.

Tests should check that behaviour is unchanged. Adding a window should leave its state managed, not force-hidden and not owner-cleared, and should put it in trackedWindows. Removing it should clear the managed flag and drop it from tracking. ApplyVisibility should do nothing for a window that is already managed. UnhideWindow should do nothing for a window that is not managed, and should go through the restore path when the window is force-hidden. Each of these should also pass when called from a background thread, which shows the work still reaches the UI thread through the renamed queue.